After saved filter settings are loaded, creating a new monitor filter on a controller can be given an ID that a loaded setting already uses. The two settings then clash. New filters should always get an ID that no loaded setting holds, on any controller.

LoadSavedFilterSetting restores each saved setting under the ID it carries. Its own summary says that this ID is never reserved in the generator, so m_DsUniqueIDGenerator knows nothing about it. When the user later creates a filter, GetUniqueID can return that same number. That is probably why a new filter on CAN2 can end up with the name or ID of a loaded CAN1 setting. Rather than rescanning every loaded dictionary each time a new ID is needed, I will let the generator take a known ID. I will give it an AddID method that records the ID in m_DSUniqueIDs, and call it right after the successful dictionary Add. That way, IDs that are duplicates or too big for ushort are still dropped without ever being reserved. I also have to update the method's summary.

For the test, the existing load scenario already holds the restored settings engine and all on CAN1. I will then build a "Body" range filter through the dialog on CAN2 and create it. The test asserts that the new node's Name is neither engine.Name nor all.Name. This pins down that IDs are unique across controllers, not just within one.